The preference, stats and quest accessors in GarnoLin.Infinity.Utilities each type their save keys as raw string literals ("Music Enabled", "PlayerInputType", "Highest Score", "QuestCurrentCount" and so on), and each key is repeated in its getter and setter. A typo in one copy, or a rename that misses a copy, would silently read or write the wrong slot, and nothing shows which keys exist. I want every storage key defined once, in one place shared by all these classes. The stored key text must not change, so existing players keep their settings, progress and quest state.

Today every property in this preferences class works the same way. The getter calls _saveMechanic.GetInt or GetString with a literal key, and the setter calls SetInt or SetString with the same literal typed again. The stats class and the quest class follow the same pattern. So each key exists as at least two separate copies, and the compiler cannot tell when they drift apart. If the getter says "Saved Games Count" and the setter says "Saved Game Count", the build still passes, but the value never round-trips. Nothing fails, and the player simply loses data.

The fix I want is one shared set of named key constants, referenced by every accessor in all three classes. I choose a single shared table over private constants inside each class. All of these keys share one namespace inside the saver, so a clash between a stats key and a quest key matters as much as a clash within one class. With the keys in one place, such a clash is visible at a glance. I also keep keys as strings and do not switch to an enum. The saver API takes strings, and an enum would bring back string conversion at every call site.

The rule I must respect is that each constant's value is exactly the literal it replaces, character for character, including spaces and casing. Some constant names will read differently from their stored text, and that is fine. ControlsType still means "PlayerInputType", FarthestDistance still means "Highest Distance", CurrentCount still means "QuestCurrentCount", and ChoseGPGLogin still means "User Chose GPG Login Last Time". The names describe meaning, but the values stay frozen, because changing one would orphan whatever players already have saved.

None of the behaviour around the keys changes. MusicEnabled, SfxEnabled, CloudSaveEnabled and IsFirstPlay keep their inverted 0-means-true encoding. HasUserRated still treats any nonzero value as true, while the GPG login flag still needs exactly 1. The input type setter still only accepts 0 and 1, and its getter still casts without a check. The GUID getter still falls back to generating a new id when parsing fails, and writes it back under the same key the setter uses. The play time and save count clamping also stays as it is. Play time is still parsed from a string and reads as 0 on failure. The only edit in each accessor is swapping the literal for the constant.

Beyond this file, the stats class needs the same treatment for the high score, distance, bug, coin and enemy totals. The quest class needs it for the type, threshold, current count, completion tokens, expiry and last claim keys. I should search the project for any remaining direct GetInt, SetInt, GetString or SetString calls that still pass a literal. A key missed elsewhere would not break anything, but it would defeat the point of having one place that lists every key.

For tests, I want a check that each constant equals its previous literal. That check is what protects existing save data, and it would catch an accidental "tidy-up" of the key text later. I also want round-trip tests against an in-memory saver for each property, confirming that a setter writes under the same key its getter reads. These should cover the inverted flags, the GUID regeneration path, and the negative-value clamping, so the behaviour described above is pinned down alongside the keys.